The helpers that turn numbers into digit sprites are misspelled as "Spirit" instead of "Sprite" in AncientBattlePanel, AirtFontText and FightTopDepthPanel. This makes them hard to search for and confusing to read. Every such name should be spelled "Sprite", and behaviour should not change.

In AncientBattlePanel, the honour number display calls HornorHeadSpirit to add the header sprite under the new object. It then loops over numList and calls HornorNumSpirit for each digit before numTable.Reposition lays them out. Both helpers build NGUI sprites from m_HornorSprObj, so "Spirit" is just a misspelling of "Sprite". The same typo appears in AirtFontText's NumToSpiritGrids and NumToSpirit, and in FightTopDepthPanel's NumToSpirit. Fixing only one file would leave the naming inconsistent, so I'll rename all of them together.

All of these methods are private or unmarked (and so private). Renaming them should only touch the call sites within each class. I'll still search the project for any remaining "Spirit" identifiers, including reflection, SendMessage or string-based lookups that might name them, although that seems unlikely. Bodies, arguments and call order stay exactly the same. The useful check is that the code compiles and that honour numbers and damage numbers render as they did before.